On the fee standard screen, the discounted fee label can keep showing a stale result. If the standard fee is zero, or the discount text does not match the expected pattern, the label still shows the previous calculation. That stale figure can be copied into reports. In these cases the discounted fee should be blank.

Right now the calculation reads the standard fee back from biaozhunshoufei_label. If that fee is zero, the method returns early and leaves zhekoushoufei_label untouched. If the discount text fails the pattern check, nothing happens at all. Only an exception clears the label, and that goes through the catch. So after a valid calculation, changing the discount to something invalid, or ending up with a zero standard fee, leaves the old number on screen as if it were current. The comments even describe this as intended, but it misleads whoever copies the result.

I could throw or push everything through the catch, but using exceptions for ordinary control flow is clumsy. Instead I set zhekoushoufei_label.Content to null in the zero-fee branch and in a new else branch after the pattern check, and I update both comments to match. I still need to check what the empty-discount branch does. A test should cover a valid calculation followed by invalid discount text, and one followed by a zero standard fee. Both should end with the label empty.